When a package converter runs on the window's worker thread and hands its generated package to the update manager, the package does not join the manager's list cleanly under a WPF-style dispatcher context. Instead of being added, the call loops back through the context. The generated package (for example 1605_Update.tbox from ConvertToVer1604) should appear once in the manager's Updates, be processed to completion, and leave its parts as expected.

Today AddUpdatesFile decides whether to marshal by comparing SynchronizationContext.Current with the stored iContext. If they differ, it calls iContext.Send with a delegate that calls AddUpdatesFile again. That only works if, inside Send, Current is the very same object. A WPF dispatcher sets its own context instance for the callback, so the check fails again inside the callback and the method sends once more. Under a real dispatcher that probably recurses. Under a context that refuses nested Send, it throws. Identity of the context object is the wrong test. Send on a dispatcher already runs the work at once when called on its own thread, so I stop comparing. Whenever iContext is set, I always Send a delegate that does the actual adding in a private method, and when it is null I add directly. Checking thread ids would also work, but it would mean tracking the manager's thread myself, while Send already handles that case. The null-context path, for a manager built without a context, must keep working unchanged.

For the test I need a context that behaves like a dispatcher. Its Send runs the callback synchronously but installs a fresh context instance as Current, and it throws if Send is re-entered, so the old loop fails loudly instead of hanging. I build the manager under that context, restore the outer one, and run StepTests.Run with ConvertToVer1604 inside Task.Run to mimic the worker. The test pins down that 1605_Update.tbox is in Updates exactly once with state eCompleted, and that the hex nut part ends up read-only.